The counter of correct answers in the multiplication quiz is named Carpma ("multiplication"). That name says nothing about what the field holds, and it sits next to Yanlis, which counts wrong answers. Anyone reading or changing the program has to work out that Carpma means "right answers". The field should get a name that says it counts correct answers and pairs with Yanlis. The doc comment should match, and the quiz should behave exactly as it does now.

Today the static Primitive Carpma starts at 0 in _Main. It goes up by one each time the typed cevap equals Sayi1 * Sayi2, and it is printed after "doğru cevap=". Once it exceeds 99, the loop shows the yellow congratulations message. So it is plainly a count of correct answers, and Yanlis is its wrong-answer partner. The name Carpma reads like the name of the operation, not a tally, so the code is harder to follow than it should be. I am renaming it to Dogru. That is the Turkish for "correct", matches the "doğru cevap" text already printed, and pairs naturally with Yanlis. I leave the dotless ASCII spelling as the program's other identifiers already use it.

This is a pure rename. The class-level summary comment names the field too, so it changes with it. Every read and write has to follow: the initial assignment, the > 99 check, the increment, and the WriteLine. A stray reference would simply fail to compile, since the old static field is gone. Yanlis, Sayi1, Sayi2 and the loop logic stay as they are. Nothing else should change in behaviour. A check should confirm that the correct-answer count still starts at 0, goes up only on a right answer, is printed with "doğru cevap=", and triggers the congratulations once it goes past 99.